On the device, the Down key does nothing on two screens. On the information screen reached from the data log, a long result cannot be paged with the hardware key, so its end cannot be read. On the application editor, Down does not move the selection. Both screens should respond to the key the way other lists do. Tests should pin that down.

Both views rely on the base view to pass key-down events on to a selectable control. The application editor already sets SendKeyDownToCurrentSelectableControl, but it probably never names a CurrentSelectableControl, so Down goes nowhere. The fix is to make propertyControl that control. The information view sets neither, so it needs both, with scrollablePanel as the target. I prefer this to adding key handlers in each view, because the base mechanism already exists for exactly this. The paging itself is also off. ScrollPage takes the character at the bottom-left of the client area as its target, and ScrollToCaret on a RichTextBox only scrolls far enough to bring the caret into view. That leaves the target at the bottom of the view instead of the top. First moving the caret to the end and scrolling there, then scrolling back to the target, should bring the target line to the top. The last visible line then becomes the first, and I'll update the comment to say so.

For tests, I need a result long enough to scroll but shorter than two pages. SaveSampleResult gains an optional replicates count, and five replicates should be enough. The test reaches the information view with F3 presses and asserts that it is scrollable. It checks that the last visible line is more than two lines short of the end, then presses Down once and expects the last line to be visible. A second test opens the application editor, presses Down, and expects Description to change.